The test suite still carries internal job and issue numbers (J29, J30, J31 and the like) in class summaries, section comments, test names and generated test user names. Those numbers mean nothing to someone reading the tests today, and they date the code to a planning scheme that is no longer used. The tests should describe themselves by what they cover: mod portal, online city, online trade, and so on. Behaviour must stay exactly the same. Only the wording changes, so that the tests read clearly without outside context.

In this online test class, job numbers show up in three places. The class summary says "(jobs J29, J30, J31)". The section divider comments read "J29 mod portal", "J30 online city" and "J31 online trade". The login names built by the Name helper get "j30" and "j31" as prefixes. The helper's parameter is even called job, so the naming scheme leaks into its signature. Because Name adds a dash and six hex characters from a fresh Guid, the prefix only makes a user name readable. Nothing looks it up, so changing it cannot break matching on the stub server side.

I drop the numbers from the summary and the dividers. I rename the parameter to prefix, because it is simply a label. For the login prefixes I pick "stadt" for the online city test and "handel" for the trade test. That fits the German vocabulary the tests already use ("Handelsdorf", "Region Lorbachtal"). The prefixes also stay short and distinct between tests. I keep the Guid suffix, which is what keeps names unique across runs. The one thing to keep in mind is that the assertion "Angemeldet als " + user builds its expected text from the same variable, so it follows the new prefix automatically.

The same cleanup applies across the other test files. There are summaries in WorldStartTests, SessionTests, ModTests, CityLifeTests, ScenarioCityLifeTests and RailHarborTests, where the last one says "Issue 7". There are also test method names prefixed with J21_ to J24_, which I rename without the prefix. Renaming methods changes their display names in test runners, so any filters keyed on those names probably need a look. No new test is needed. The existing tests should pass unchanged, and that confirms the change is purely cosmetic.